The test comments in the item screen tests begin with internal job labels such as "Job 15/16:" and "Job 17:". Those labels mean nothing to someone reading the tests now. The comments should describe only the behaviour under test, so they stay clear on their own.

The comments above these tests in ItemScreenTests say what each test covers. For example, one covers a hero's locked ring slot and the NPanelItemInfoDlgGuiPrefab info dialog, and another covers the item make scene's recipe panel. Each comment starts with a work-item tag. The tags point to a tracking scheme that the code does not explain, and they add nothing to what the test checks. I am dropping the prefix and capitalising the first word so each sentence still reads properly. I leave the rest of the wording as it is, because it already matches what the assertions exercise.

Other comments in this file, and in sibling test files, probably carry the same kind of prefix. I will search for "Job " across the tests and clean up those too, so the style stays consistent. This is a comment-only edit, so test behaviour does not change and no new test is needed. A build and a test run should be enough to confirm that nothing else was touched.